Some local names in the bubble code don't say what they hold. Appear takes a bare f for its delay, and the shine effect is spawned into gm. Rename them to say what they are, so the code reads clearly and behaves exactly the same.

In the bubble class, Appear(float f) sets pivot.localScale to zero. It then starts EvraTro.Utils.ActionRoutine with f as the delay before animator.Play("Appear"). The comment above it also talks about "f seconds", which reads poorly. Further down, inside the delayed callback, the shine prefab instance goes into a local called gm. Right below it the explosion instance goes into a local called explosion, so the two spawns read inconsistently. The surrounding method already calls its delay wait. That makes wait the natural name for Appear's parameter, and shine matches the explosion local.

This is a pure rename, so behaviour must not move. Renaming a parameter can break callers that pass it by name, so I should probably check whether any caller writes f: explicitly. The comment needs to follow the new name. Nothing here calls for a new test. Existing behaviour should hold: the bubble appears after the given delay, and shine and explosion spawn at the bubble's position.